The missing-triggering diagnostic in TriggeringExtensions is misleading. It says the stack does not implement GarlavexUa_Subscription_SetTriggering, but the real check is whether the DLL binding class declares that method. The message and its comment should say that accurately, so people debugging an older wrapper look in the right place.

The code looks for a public static method named GarlavexUa_Subscription_SetTriggering on the DLL type by reflection. If it finds none, it raises a Diagnostic Warn server event and returns BadNotSupported. Both the comment and the event text blame "the stack". That is wrong, because the lookup only shows that the managed DLL declaration is absent, for example in an older wrapper. It says nothing about what the native stack can do. I am keeping the reflection lookup and the BadNotSupported result as they are, and only rewording the comment and the event message to name the DLL declaration. The DataChangeFilter path in OpcUaSubscription gets the same wording cleanup, so both diagnostics describe what was actually checked.

No behaviour changes, so no new test logic is needed. A test that asserts on the old message text would need updating. A test could pin down that a missing declaration still yields BadNotSupported and still raises the warning with the new wording.